The saved part list of a structure (WPFDrawer.ListeKaydet) covers only the steel members. The connections' plates, other joint parts and bolts are missing, so the list understates the structure's weight and cannot be used to order material. The list should also include the connection parts and bolts. A bolt group should count as the number of bolts it holds, not as one item. The user should be able to save the connection parts in a separate file next to the member list. The list must also respect the limit on how many marks it may contain, as given by the caller.

Today ListeKaydet takes a file name, a firm name and the structure. It runs each steel frame from GetSteelFrames through TabloPoz3_15.Satir and groups the rows by mark, profile and length. Each line gives the group's count (g.Count()) and its summed weight, with "-" when the weight is NaN, and the file ends with a TOPLAM line. Nothing in it looks at str.Connections, so joint parts and bolts never reach the file. That missing input is the whole cause.

I keep the line format, the header and the total exactly as they are. I move the writing into a local function that takes a target file and a sequence of objects. Then the same code can write the members alone, the members plus the connection parts, or the connection parts alone. The other option is to copy the loop a second time for the connections, and that would let the two files drift apart in format. Satir is already called per element, so I pass it objects. I still need to check that it handles joint parts and BoltConnector and gives sensible mark, profile and length for them.

Bolts need care. A BoltConnector is one object that stands for several bolts. I take its count from BoltsPositions.Length and fall back to 1 when the object is not a bolt group or its BoltsPositions is null. I multiply each row's weight by that count and sum the counts for the ADET column. This assumes Satir returns the weight of a single bolt, and I should confirm that. A joint part or bolt group may belong to more than one connection, so I apply Distinct to the collected parts before listing them. Otherwise a shared plate would be counted twice.

The separate file goes in the same directory as DosyaIsim. Its name is DosyaIsim without the extension, plus "_BIRLESIM", plus the original extension. I take the directory through GetFullPath so a bare file name still resolves to a real folder. When AyriDosya is false, the members and the parts go into one file. The connection file is written even when the structure has no connections, and it then holds only the header and a total of 0.0. I prefer that to skipping the file, because an old copy would otherwise stay behind looking current. The mark limit is applied to each file on its own, after ordering by mark.

The signature grows to take AyriDosya, TamSur and HNMax. The drawer's call to ListeKaydet has to pass them, so I need to find where WPFDrawer gets those values from. The existing test call also has to change.

The test should keep the portal frame's known result when it is saved in a single file with no limit: HEA200 ×2 at 337.9, IPE200 at 134.2, total 472.1. It should then save separately with the limit set to one mark and check that only the columns line and a total of 337.9 remain. Finally it should check that the _BIRLESIM file exists with just the header and "TOPLAM … 0.0", and delete it afterwards. A structure with connections and bolt groups would be needed to pin down the bolt counting, and that still needs its own fixture.